When several HUD hint items show the same hint, their special texts are all placed using the first item's rect x. Later items draw their text at the wrong horizontal position. Each hint item should place its special texts relative to its own rect.

In `Init`, `mTextes` is taken straight from the static `kaSpecialTexts[_iHudHitId]`, so every instance shares and mutates the same array. The loop adds the x offset only when `bSet` is false. The existing comment says this is how the offset gets applied just once. Because of that, the first instance writes its rect x into the shared data and later instances reuse that already-shifted position. Guarding more carefully with `bSet` cannot fix this, because the data itself is shared. I considered resetting the offset per instance, but that would still mutate data other live instances are reading. Instead, I give each instance its own copy by cloning the array before the loop. The static tables then never change, `bSet` on the copy starts from the untouched source value, and each instance adds its own x.

`Clone` is shallow, so this only works if `kaSpecialText` is a value type. If it is a class, the elements would still be shared references and each element would need copying too. I need to check its declaration. A null entry skips the clone because it sits inside the existing null check. A test should create two hint items with the same id at different rect x values. It should assert that each one's text x reflects its own rect, and that the static table is unchanged afterward.